Several text-matching paths in the filter code treat plain text as regex syntax or lose parts of it. A filter such as "a | b | c" loses its second "|", so later terms and operators shift position. Range filters whose start or end term contains characters like "(", "." or "+" fail or match the wrong lines. The helper that escapes text around placeholders drops the text after the last placeholder and scrambles output when there are several placeholders. A "|" in a line template is not handled like other punctuation. Users need filters and templates with ordinary punctuation and repeated operators to match what they type.

The search expression is split with SplitQuoted after "&&" and "||" are padded into single-character operators. The result then goes through Distinct(). The comment already admits what that does: "a | b | c" becomes "a", "|", "b", "c". The operator list and the term list fall out of step, and the same happens with a repeated term. Removing duplicates has no value here, because the token sequence is the expression. I will drop the Distinct call and keep the length check that follows.

In the range branch, matchStr1 and matchStr2 go straight to Regex.Match to adjust matchCount, in both the case-sensitive and lower-cased paths. These are the user's literal start and end terms; the neighbouring Contains calls treat them that way too. A term like "foo(" makes the pattern invalid, and "a.b" matches more than the user meant. I will wrap each one in Regex.Escape. In the case-insensitive path I lower-case first and escape second, so the escape sequences stay as written. The comment will then say that the terms are plain text.

EscapeString is meant to escape the text between exclusions and leave the exclusions untouched. It loops once per exclusion and appends a full pass for each one to result, so with two exclusions the output holds two overlapping copies. It also uses start, an offset into source, as an offset into the shortened subString. It never escapes the text after the last exclusion, so "x{A}y" loses "y". Patching each of these inside the per-exclusion loop would still leave several passes. I will scan once instead. From start, I find the nearest occurrence of any exclusion, append the escaped gap and the exclusion, move start past it, and repeat until nothing more is found. Then I escape the tail from start to the end.

Edge cases: an empty exclusion list gives one iteration with index -1, so the whole source is escaped. An exclusion at position 0 yields an empty escaped gap. When two exclusions start at the same position, the strict comparison keeps the one listed first. An empty-string exclusion would be found at start every time without advancing start, so I need to check that callers never pass one. The loop also stops when start reaches source.Length, and the final Substring(start) is then empty, which is fine.

In the template function, simpleSymbols lists the punctuation that is handled as a literal symbol. "|" is missing, so a pipe in a template probably passes through as regex alternation and splits the generated pattern. I will add "|" to that string. The "{TIMESTAMP}" and "{DATETIME}" replacements are not affected. The other callers of EscapeString and SplitQuoted still need a look, in case any of them depended on the deduplicated tokens or the old concatenated output.

Tests should check the following. Splitting "a | b | c" keeps both operators in order. A range filter whose start and end terms contain "(" or "." neither throws nor over-matches, in both matchCase settings. EscapeString with a single exclusion escapes both the text before it and the text after it. With two different exclusions that appear interleaved, each exclusion comes out exactly once, in source order. An input with no exclusions comes back as Regex.Escape of the whole string.